Making a step read-only and refreshing its property grid attributes fails when the application runs on Mono. Properties should show as read-only and lose their editors, and clearing read-only should bring the editors back. Instead the code breaks while it looks for private fields in ReadOnlyAttribute and EditorAttribute, because Mono stores them under other names. The same failure happens in the step style's reserved handling. This matters because the tool is now tested under Mono on an Xvfb display, and read-only steps have to behave the same way there as on .NET Framework.

StepInfo toggles read-only state in two steps. It finds the type-level ReadOnlyAttribute for each descriptor and writes its private "isReadOnly" field through reflection. For an EditorAttribute, it reads the private "typeName" field, stores that value through StepInfoEditorAttributes.Instance.AddEditorAttribute under the property name, and the restore branch reads that record back later. GetField returns Nothing when the name is missing. So the next call, ranowfield.SetValue or trt.GetValue, throws a NullReferenceException. On Mono these attributes use auto-properties, so the fields are named "<IsReadOnly>k__BackingField" and "<EditorTypeName>k__BackingField".

The smallest fix is to look up the .NET field name first and use If(...) to fall back to the Mono backing-field name. That leaves .NET behaviour exactly as it is. I considered rebuilding the descriptors with new attribute instances through a TypeDescriptionProvider. That would avoid mutating shared attributes, but the rest of the code depends on this mutation reaching every StepInfo in a grid, and it depends on the editor record being restored later. So I'm keeping the reflection approach. If neither name exists, the code still fails on a null FieldInfo, just as it does now. The StepInfoStyle reserved-flag loop uses the same isReadOnly lookup and needs the same fallback. Any other place in the project that reflects on these fields probably needs the same check.

A test should create a StepInfo, set ReadOnly, call UpdatePropertyGridAttributes, and then check that the "EditTask" descriptor is read-only and no longer returns EditTaskEditor. Then it should set ReadOnly back to False and check that it is editable again with EditTaskEditor restored. That covers both the write path and the restore path. Because the attributes are shared across instances, tests should not run in parallel.